The customer ledger page builds each ledger row in a private nested class called `gf`, and its root frame is called `rootData`. Neither name says what the code does, so anyone reading or changing the row layout must first trace the code to work out what it is. Give these descriptive names so the row template reads clearly. Rendering and behaviour must stay exactly the same.

Inside `CustomerLedger`, the nested sealed partial class `gf` has a `root` back-reference and a `LoadDataTemplate` method. That method builds a `Frame` with zero padding, a vertical margin of 4, a `Gray100` border, a corner radius of 8, no shadow and clipping turned on. It puts a `rowGrid` inside the frame and returns the frame. The ledger list's `ItemTemplate` builds a `DataTemplate` from `new gf { root = this }.LoadDataTemplate`. The meaning of `gf` is unclear, and `rootData` reads like a data object when it is really the row's outer frame. I'll rename the class to `LedgerRowTemplate` and the local to `rowFrame`.

This is a rename only. Every property assignment, the content assignment and the return value stay the same. The class is `partial`, so I still need to check for any other part declared as `gf` and rename it too, or the build will fail. The `ItemTemplate` line in the page's construction code has to use the new name. I don't expect a new test. A build plus a quick visual check that ledger rows still look the same should be enough.